The GAEB XML importers for the different format versions disagree about basic metadata. The 3.2 (2013) importer marks an imported service specification as editable AVA instead of as coming from GAEB XML. It reports a file without an exchange phase as "general information". It flags a missing VAT for a different set of phases than the other versions. Depending on the file version, the same file content ends up with different origin, phase and tax flags. All versions should report a GAEB XML origin and an undefined phase when no DP is given, and should flag a missing VAT for offer, side offer and grant.

Right now this 3.2 (2013) converter sets `Origin` to `EditableAva`, which makes an imported file look as if it was created in the editor. When `Award` has no DP, it sets `ExchangePhase` to `GeneralInformation`, which reads like a real declared phase. When the file has no VAT in `Totals`, it sets `HasUnsetTaxRate` only for `Offer`, `OfferComparison` and `OfferAssignment`. The sibling converters for 2.1, 3.1, 3.3 and 3.3 (2019) each use their own origin value, their own fallback phase and their own three phases. So downstream code cannot treat imports uniformly.

I am aligning every converter on one scheme: `Origin.GaebXml`, `ExchangePhase.Undefined` when DP is absent, and `Offer`, `SideOffer` and `Grant` for the unset-tax check. A lighter option would be to map each version's values afterwards, but that keeps divergent enum members alive and leaves each importer free to drift again. The ordering stays the same: the phase is set before the VAT step reads it. A VAT value in the file still wins and is stored as VAT × 0.01. An undefined phase is not in the list, so a file without DP and without VAT still gets no flag, as before with `GeneralInformation`. The comment above the phase assignment still names `GeneralInformation` and needs updating. I also need to check that `GetExchangePhase.Get` for this version actually yields `SideOffer` and `Grant` for the matching DP codes, since otherwise the flag would never fire for them.

Tests should cover these cases for each version:
- A file with no DP gives origin `GaebXml`, phase `Undefined`, and no unset-tax flag.
- An offer, side-offer or grant DP with no VAT sets `HasUnsetTaxRate`.
- The same DP with VAT 19 gives a tax rate of 0.19 and no flag.
- A phase outside those three, without VAT, is not flagged.